Several production operations on MTK devices report the wrong result. Writing the IMEI a second time on the same device over SSH fails, even though the write itself is fine: the first write has already removed a file that the sequence tries to touch again. On the serial AT route, a device that answers the IMEI write with a plain ERROR instead of "CME ERROR" is reported as written. Adding and deleting a user, and opening the Realtek Wi-Fi test server, over SSH also need to report success or failure correctly. Stations must be able to trust these pass/fail results.

In the serial MTK path, WriteIMEI sends the AT command through ExecCmd and fails only when the reply contains "CME ERROR". A reply of plain ERROR slips through and counts as success. It is more honest to require "OK" in the reply and fail otherwise. I will then append the message from ExecCmd to WriteIMEIFail rather than a fixed "[CME ERROR]" suffix, so the operator sees what came back. The test makes the simulated device refuse "AT.MRD_IMEI=W.*" with at_refuse and expects a false result with a message that starts with WriteIMEIFail. It first clears CheckIMEI so the compare rule does not reject the value before the AT write is even sent.

On SSH, RunSSHCommand is only a wrapper over RunSSHCommands, and the batch returns false whenever any command exits non-zero. Multi-step sequences such as the IMEI write probably include a step like removing the wireless file, which exits non-zero once the file is gone, so a correct second write is reported as failed. The same rule probably breaks the AddUser/DelUser and Realtek sequences when one step exits non-zero. Running each command separately would lose the batch behaviour. Instead I will make the batch report only whether every command actually ran, meaning the connection is still Ready after a failed RunOnce, and leave it to callers to judge success from the output they read back. RunSSHCommand keeps the strict exit-code check by calling Ready and RunOnce directly under the lock. I still need to check that each batch caller verifies its outcome from the output.

The tests pin this down. The SSH IMEI test writes twice in a row. AddUser must produce the expected passwd line, and DelUser, with KingKey set, must remove it. OpenRealtekwifiOpt must leave UDPserver in the process list and must fail when no interface is up. The SSH helper test runs a batch that includes a missing command and expects true.